On Mono, after switching between items in the project tree, typing a value into one of the item panels can also change an item that was shown earlier, not just the one now selected. A tree rename can also be overwritten by the next change. Entries must only affect the shown item.

This panel's ClearBindings removes the Text binding from kenText, kexText and manningsText before rebinding to the newly selected item. Under Mono, Remove detaches the binding from the collection but apparently leaves it subscribed to the control's change events. So when the user later edits the box, the stale binding still pushes the value into the item it used to point at. The hydro, geometry and general panels follow the same pattern, and the general panel includes the combo SelectedItem bindings, so all of them need the same treatment.

Rather than rework how the panels bind, I set DataSourceUpdateMode to Never on each binding just before removing it. The orphaned binding can then never write back, whatever Mono does afterwards. A comment records why. Tests should select one item, then another, then the first again, and enter a value with focus in and out. The shown item must change and the other must not. A tree rename must also survive a following change, which probably means the panel's name box needs updating when the renamed item is current.